When the source-bill selector's query parameters are updated, the area, PID, remarks and custom-condition filters are not carried over. Filtering stays on whatever values were there before. Changing any of these filters should take effect on the next query, just like the other filters already do.

Right now SetQueryParams on this data provider copies a fixed set of filter fields from the incoming SelectSourceBillPageParam into its own queryParams. That set includes BillType, OldBillType, StartDate, Comment, Explain, BillCode and others. The comment above it says that AreaId, PID, OperatorID, Remarks, DiyConditon, IDs and IsDetail keep their earlier values. So when a user changes the area, PID, remarks or the custom condition, the provider silently keeps querying with the old values. I'll add assignments for AreaId, PID, Remarks and DiyConditon, placed next to the other copied fields, and shrink the comment so it lists only OperatorID, IDs and IsDetail as retained.

I'm deliberately not replacing the whole object or copying every field. OperatorID, IDs and IsDetail are probably set up elsewhere for this instance, and overwriting them could break that, though the places that set them still need a look. A null incoming value will now clear the stored one. That is the same as how the existing fields behave. A test should call SetQueryParams twice with different values for AreaId, PID, Remarks and DiyConditon and check that the second call's values win. It should also check that OperatorID, IDs and IsDetail stay as they were.